When the INP preprocessor state is reset, the lists of vertices fixed on patches/shells and on regions, and of curves fixed on patches/shells, keep their old contents. Data from an earlier model can then leak into the next one. Resetting should clear every tracking collection.

The reset block clears a long run of ID collections: vertex IDs fixed on vertices, curves and surfaces, virtual vertices, the curve lists, and the face lists. It skips _verticesFixedOnPatchesShellsIds, _verticesFixedOnRegionsIds and _curvesFixedOnPatchesShellsIds. The vertex ones are probably declared near _verticesFixedOnSurfacesIds and the curve one near _curvesFixedOnSurfacesIds, and they seem to have been left out of this reset. So after a reset they still hold IDs from the previous run. A second parse or export could then treat stale entities as fixed, or duplicate them.

The simplest fix is to clear them in the same block, next to their surface-fixed siblings, so the ordering stays readable. I have not checked whether other reset or initialization paths also leave these collections out; that still needs a look. A test should run two processes in a row, the first with patch-, shell- or region-fixed entities, and confirm that the second run's collections hold only its own IDs.